The name lookup for service, characteristic and descriptor GUIDs only looks at the low 16 bits of the first field and ignores the rest of the GUID. A vendor-specific 128-bit GUID whose first field happens to end in a listed value, for example any GUID beginning xxxx180F, is shown as a standard name such as "Battery" and never reaches the custom name list. Standard names should be used only for GUIDs that really sit in the Bluetooth base UUID. Every other GUID should be named from the custom list, so that vendor services are labelled correctly.

Right now GATT_UUID2String takes guid.ToByteArray(), builds usUUID16 from bytes[0] and bytes[1], and switches on that value. Nothing checks the other fourteen bytes. Only the default branch calls GATT_CustomServiceName_GetString(guid), so a vendor GUID whose low 16 bits hit a case label gets a standard name and its own entry in the custom table is never used. The doc comment and the inline comment even describe this collision.

The fix is to check that the GUID is a short UUID before the switch. Once usUUID16 is read, I can zero bytes[0] and bytes[1], rebuild a Guid from the array and compare it with 00000000-0000-1000-8000-00805F9B34FB. If it differs, I return the custom lookup straight away. Reusing the byte array avoids doing mask arithmetic on each field by hand. I am not adding a second switch or a list of prefixes, because the base UUID is one fixed value. Bytes 2 and 3 are the high half of the first field, so they must be zero, and the comparison takes care of that. The default branch stays as it is for base UUIDs that match no case. Its comment about the upper 14 bytes no longer holds, and the doc comment needs rewording too.

Other code that builds GUIDs from 16-bit values has to follow the same rule. ByteArrayToGuid currently fills a zeroed 16-byte array, so its results would now miss the base check. It has to start from the base UUID bytes instead. A test should check three things. 00002A19-0000-1000-8000-00805F9B34FB still gives "Battery Level". A non-base GUID such as 1234180F-… goes to the custom list rather than "Battery". A base UUID with an unlisted 16-bit value still falls through to the custom lookup.